When the server rejects a field edit, the text box goes back to its old text, but the underlying object keeps the rejected value. The UI and the data then disagree. Separately, choosing a scale that has no current content batch leaves the batch and mix boxes showing the previous scale's numbers, which is misleading. Both should reflect the real state.

In the property-update routine, `propInfo.SetValue` writes `propertyVal` onto `objectToChange` before the server has answered. On success the object is replaced with `result.EntityObject`. On failure, only the editor's Undo and ClearUndo run, so the text reverts but `objectToChange` still holds the rejected value. Any later read or save of that object would use it. I will read the current value with `propInfo.GetValue` just before the local set, and write it back in the failure branch, next to the existing Undo. Reading before the set matters, so the captured value is the real prior one. If `GetProperty` returns null, `GetValue` now fails at the same point where `SetValue` already does, so there is no new failure mode.

In the scale display code, the batch boxes are filled inside a block that runs only when `ActualContentBatch` exists, and there is no else. I will add an else that blanks `txtBatchNo`, `txtBatchNoMill` and `txtDFBatchNo`, plus `txtActualContentBatch`, `txtActualContentBatchMill` and `txtDFMixNo`, which are probably filled earlier in that same block. The comment gets updated to match. Tests should check that a rejected update leaves the property at its old value, and that switching from a scale with a batch to one without clears all six boxes.